Issue 41.2: the GM command line can give the test elixir, and its pill key's button opens the pill panel (issue 36.11). But when that panel's game is played through, it does not end properly. The result tips should appear. Confirming them should use up the elixir and remove it from the bag, with no exceptions along the way. The GM path is how we test elixirs, so it has to work from start to finish.

When the pill key's button is pressed, the helper shows ZalreRenPanel.TakingDrugsPanel with an OpenParam that carries only RoleId (the first role in the battle lineup) and item. The panel opens and the game starts. At the end, though, the panel probably works on the character object itself, to show the attribute result and apply the elixir. On this path that object is never supplied, so the end step probably finds it null and fails. The fix is to also pass characterItem, taken from dataManager.GetPlayerCharacter(onBattleRoleId[0]), so the panel gets the same role that RoleId names.

I could instead make the panel look up the character from RoleId whenever characterItem is missing. That would change the panel's contract for every caller. I would rather keep the panel as it is and make this call site fill in the parameter. Other places that open the panel still need a look, to confirm they already pass it.

The existing GmCommandLineAddsItems test should carry on past "the panel is visible" and play the game out. It keeps the player returned by EnterMap and waits for Panel_TakingDrugs/cdTimeTx to appear and then go away, which marks the countdown. Then it clicks Panel_TakingDrugs/btns_0 for ten rounds, with ConsoleScreen.Frames(12) between clicks. I expect that to be enough to finish, but it is an assumption the test relies on. It then waits for eleAttributeTips to be visible, clicks attributebtn, waits until the player holds zero of ItemConfig.wuxingyao_testGame1, and asserts that game.Exceptions is empty, so that a quiet failure cannot pass.